The washbasin code in the gym's bathroom builder is hard to follow because its local variables have meaningless names. The spout position is `vector`, the occupancy check is `flag`, the time since the wash started is `num`, the tap opening amount is `num2`, and the "is water visible" test is `flag2`. The comments even point readers at `num2`. I want these renamed to say what they hold, with the comments updated to match, so the tap animation and its timing can be read and tuned safely. The basin's behaviour, sound and visuals must not change at all.

The basin setup builds the mixer lever, the tap audio source and the running-water group. Both the tap audio and the running-water group are placed at one point, held in a local called `vector`. `UpdateBasin` then drives everything each frame. It checks whether the washbasin has an occupant by comparing `plugin.Occupant(Facility.Washbasin)` with `ulong.MaxValue`. It computes the seconds since `plugin.HandWashStarted` and passes both values to `UpdateTapSound`. While someone is washing, or while the stream or the lever still needs resetting, it computes an opening envelope. That envelope rotates the lever up to 27°, toggles the stream, scales its thickness, and moves the falling bead.

The logic itself is fine. The trouble is that every local is named `vector`, `flag`, `num`, `num2` or `flag2`, so a reader has to rebuild the meaning from usage. One comment already says "That pass uses num2 = 0", which ties the prose to a meaningless identifier. Anyone adjusting the 0.47–0.67 s open window or the 3.67–3.89 s close window has to keep a mental map of which number is time and which is openness.

I'll rename by role. The spout point becomes `spout`, the occupancy boolean becomes `washing`, the elapsed time becomes `elapsed`, the envelope value becomes `open`, and the threshold result becomes `flowing`. I'll also change the comment that refers to `num2` so it says `open = 0`. I'm choosing renaming over extracting helpers such as an envelope function. Extracting would move code around and risk small changes in evaluation, while renaming keeps the structure exactly as it is. This should be purely cosmetic.

I need to check for collisions. `open` is not a keyword in C#, reserved or contextual, so it works as a local name. Neither `spout` nor `elapsed` should shadow a field in the class; I should confirm there is no member with those names. If there were one, the code would still compile, but a later reader could be confused. All the locals are method-scoped, and the renames stay inside their two methods.

Nothing else needs to change. `UpdateTapSound` takes the values as arguments, so its parameter names are unaffected. The constants stay identical: 0.015 for the flow threshold, 27 for the lever angle, 4.7 for the bead rate, and the 0.027–0.224 bead range. So do the three-way condition that allows one reset pass after a wash, and the ternary that forces `open` to 0 when not washing.

No new tests are strictly needed, since behaviour is unchanged. If the basin already has coverage, the existing checks should keep passing. At 0.57 s the lever should be at 13.5°. When `open` is at or below 0.015 the stream should be hidden. After a wash ends, one pass should return the lever to identity, and later frames should skip the block. A compile plus a quick in-game wash is probably enough to confirm the change.